The tests have two ways of putting a player next to a panel. One is the shared `Beside` helper, which reads the runtime's panel positions. The other is `Round.Goto`, which reads the panel triggers in the scene. We want a single way of doing this, and it should also work for a second player, so that tests stop relying on two sources that could drift apart.

`Beside(panel, x)` in the shared test helpers returns `MaintenanceRuntime.Positions[panel]` plus an offset of (x, 0, 1). `Round.Goto(panel)` walks to the panel trigger's `transform.localPosition` plus (0, 0, 1), but it only moves the default player. That gap is why `ClientTests` and the refusal test call `Walk(Beside(n), player)` for added players. I am giving `Goto` an optional `PlayerControllerB` that it passes through to `Walk`. Then `Beside` can go, along with the helpers file's `UnityEngine` using, which probably only `Beside` needed. Extending `Goto` is the better choice because it stands where players actually interact, at the scene's triggers, rather than at the runtime's own idea of where panels sit.

In `Each_refusal_shows_its_notice`, the "Move closer" step uses `Beside(0)` plus (0, 0, 3), so the player stands at a z offset of 4 from panel 0. I will write that point directly from `MaintenanceRuntime.Positions[0]` with (0, 0, 4), so the distance stays exactly the same. The added-player lines become `Goto(0, player)` and `Goto(3, copy)`. These tests should still pass. They pin down that `Goto` moves the given player, not the default one, and that the refusal notices keep firing at the same distances.